When a scheme's linkage confirmation is declined, either by a device reply or by the operator cancelling the confirmation dialog, the execution record leaves the confirm-operator column (联动确认操作员) blank. The record should keep the information that came with the decline, so the log shows why the scheme did not run.

In the confirmation handler, the not-enabled branch calls ExecFinished(isEnable, null) and throws away the data it just received. So whatever reached ExecFinished is null, and the row in 方案执行记录表 ends up with an empty 联动确认操作员. The enabled path keeps the data in m_recvData, so only the decline path loses it. The simplest fix is to pass data through in that branch as well. I prefer this to having ExecFinished substitute a fixed placeholder, because each caller already knows what it received and the two decline sources give different values. I still need to check how ExecFinished writes a null or empty data value, since another caller may pass one.

The existing tests lock in the blank column, so I update them. The device-reply test, whose frame gives a decline, should now expect "1|0". The dialog-cancel test should expect "1|手动执行终止". Both should still assert that scheme 1 stays at SS_START.